Hit messages for a skill's round targets are queued through the time dispatcher in three places, and none of them says how the timer should run. These calls probably no longer fit the dispatcher's Timer signature. Each should state its timing explicitly, and all three should behave the same.

Today, when a round has targets in RoundAttackTargetList, the controller does not send the hits right away. It calls TimeDispatcher.Instance.Timer(SendAllTargetMessageHandler, null) and lets the handler fire on a timer tick. At that point the handler re-checks that the skill is still running and that each target is still valid. Across the project, callers are being moved to changed APIs: enum names are updated and CalculateDamage switches from out to ref. So the two-argument Timer call here probably no longer matches what the dispatcher expects, or it leaves the timing to an unclear default.

I will pass 1u as the third argument at all three call sites. This keeps them consistent and avoids leaving one path on a different behaviour. I still need to check in TimeDispatcher what that parameter means: a tick delay, an interval or a repeat count. The deferral has to stay a single firing, because the handler's re-checks depend on running later rather than immediately. A test should check that one round with targets makes SendAllTargetMessageHandler run exactly once, on a later tick. It should also check that an empty target list schedules nothing.